The Inventor host walkthrough never exercises the model library button. It goes straight from the ribbon printout to New. We want it to also show that, before any model session starts, clicking the model library button opens the library in the RENNETOR dockable window, so this path is covered.

The host program saves the part, prints the ribbon with PrintRibbon, and then clicks "new" to start a model session. Nothing in it presses the openmodlibButton control that the ribbon's main panel offers next to new and open. The no-session case is the one I want to see, so the click has to come before New, while no session exists yet. After it, I list every dockable window from UserInterfaceManager.DockableWindows by InternalName and mark the visible ones "(shown)".

Printing the whole list is better than looking up one window by name. It also shows if some other window opened, or if nothing did. It reuses the existing Click helper. I should still check whether this early click leaves the window visible in a way that changes what the New step prints for dockable windows afterward. A test should probably pin down that the RENNETOR window is visible after this click, before any session exists.